The SeltaLin chip model keeps its own private register-image type for each chip, while the shared registers-access globals describe the same per-chip register data. Two copies of one register map can drift apart. Code that moves chip data between the SeltaLin screens and the common register-access layer then needs conversions, or silently works on the wrong type. Each chip's register image should come from the shared registers-access definition, so SeltaLin and the rest of the tool work on one type. Chip data must still start out with a fresh, empty register image.

Today `ChipData_t` in SeltaLin holds a `dbIcRegisters` of type `ICRegistersData`, and that class is defined lower in the same file. It is a nested register image. There are interrupt event and mask copies built from the `t_interurupt` struct, then Events, Status, Configuration, Pushbuttons, Debug, Limit_Timing, Measurement, ConfigurationGlobal and HighPowerFeatures groups. Most per-port fields are arrays of 4, sized to match MaxNumberOfPortsPerIC. The `ChipData_t` constructor only allocates a new `ICRegistersData`. It takes `iNumberOfPortsPerIC` as a parameter but does nothing else with it.

The problem is duplication. The shared `Globals_RegistersAccess_ns` namespace is the home for register-access types. Keeping a second register image inside SeltaLin means two parallel definitions of the same chip, and the SeltaLin one is local to this file's namespace. Other code in the project is already being moved onto the shared namespaces. `Software_Version_t` is being taken from `Globals_RegistersAccess_ns`, and the stray `GlobalsPoEEnhanceds_ns` and `GlobalsPoE` usings are being dropped. The SeltaLin copy is the odd one out.

My plan is to delete the local `ICRegistersData` class and all its nested classes. `dbIcRegisters` becomes `Globals_RegistersAccess_ns.ICRegistersData_t`, and the constructor allocates that type instead. I write the namespace out in full on the field and in the constructor rather than adding a using. A using could be ambiguous with other type names already in scope in SeltaLin, and the full name makes the dependency explicit in the one place it matters. I considered leaving the local class as a thin subclass or alias of the shared one. That would keep two names for one concept and invite the same drift, so I remove it outright.

The risk is in callers. Anything in SeltaLin that names `ICRegistersData` or its nested types (`_Interrupts`, `t_interurupt`, `_Events`, `_Status` and so on) directly must be moved to the shared type's names. I still need to check the shared type's member names and shapes field by field. Code that reads `dbIcRegisters.Status.portClass[i]` or `HighPowerFeatures.cut[i]` only compiles if the shared type keeps compatible member names and array lengths. The interrupt events and mask are value-type struct copies in the local class. If the shared type models them differently, assignment code may behave differently, so that needs a look too. Probably the shared type is a superset of this one, but I will verify rather than assume.

Other files need touching alongside. The Velvono auto-mode globals need a using for `Globals_RegistersAccess_ns`. The PoE Enhanced globals switch `Port_Measurements_t` and `PoE_Actual_PORT_STATUS_e` to `Globals_PoE_Enhanced_ns` and `Software_Version_t` to `Globals_RegistersAccess_ns`. The settings class backing `CommunicationParameters_t` has to exist under `General_ns.Properties`. Then the registers-access globals build and can be tested on their own.

For tests, the registers-access suite covers several pieces. It checks the DPU database round trip for versions 2 and 3, and that an unknown version resets to zero. It checks reset-cause decoding of 0x1A. It checks that communication parameters persist through `Settings.Default` and then resets them. For this file specifically, a test should construct a `ChipData_t`. It should assert that `dbIcRegisters` is non-null and a fresh instance per chip, not shared between two `ChipData_t` objects. It should also assert that its per-port arrays have the lengths the shared type defines.